The date accessors on this class are needlessly verbose. Methods such as getDay, getMonth, getHour, getMinute, getDayAsInt, getMonthAsInt and getYearAsInt each declare a placeholder variable, assign it, then return it. In getMonthAsString, the DateTime built from the start time is named "today", which misleads readers. I want these methods tidied so each reads at a glance and the names describe what they hold. Behaviour must stay exactly the same.

Each accessor takes a fixed slice of startDateTime and returns it: characters 8–9 for the day, 5–6 for the month, 11–12 for the hour, 14–15 for the minute, and the first four for the year. The int variants pass the same slices through Int32.Parse. Every one of them first declares a local with a throwaway default ("" or 0), overwrites it, and returns it. The default is never observed, so the local adds nothing. In getMonthAsString the DateTime is assembled from the parsed parts of the start time but is called "today", which suggests the current date.

I will make each method return its Substring or Int32.Parse expression directly, and rename "today" to startDate. I am keeping the positional substring approach rather than parsing startDateTime into a DateTime once and reading its properties. That rewrite would change behaviour: the string getters return zero-padded two-digit text exactly as stored, and a real parse would add format and culture questions. A pure tidy-up should not make that trade.

The edge cases stay as they are. A startDateTime that is too short still throws from Substring, and non-numeric text still throws from Int32.Parse, at the same points as before. Signatures and visibility do not change, so callers need nothing. A test should build an instance with a known timestamp string and check that each getter returns the same slice or integer as before. That includes leading zeros on getDay and getMonth, and the "MMM" abbreviation from getMonthAsString.